Menu text objects with no shadow child throw a null reference error when their alignment or anchor is changed. Shadowless menu text should be a supported setup: changing alignment or anchor should update the main text and skip the missing shadow without error.

At setup, the component looks up a shadow child through a transform `t`, takes `t.gameObject` into `obj`, and caches `shadowTextMR` and `shadowTextTM` only when `obj` is non-null. When there is no shadow child, those fields stay null. Both `SetAlignment` and `SetAnchor`, however, write straight to `shadowTextTM` after updating `mainTextTM`, so they fail on shadowless text. The fix is to guard each shadow write with a null check, so the main text still updates and the shadow is skipped when absent.

I also change the setup check to test the transform itself with Unity's implicit bool, rather than `obj != null`. `t` is the thing actually looked up, and Unity's conversion also treats a destroyed object as missing. I keep the guards at each use rather than forcing a shadow to exist, because a missing shadow is meant to be allowed. Other methods that touch the shadow fields probably need the same review.

A test should create menu text with no shadow child and call both setters. It should confirm there is no exception and that `mainTextTM` receives the new alignment and anchor. A second test with a shadow present should confirm both text meshes still stay in sync.